Two comments in GveGame explain code only by citing bug-tracker numbers, 6540 for the null check on trackCamera and 6512 for the cached default-unknown icon. A reader without tracker access learns nothing from them. Reword both so they say, in plain terms, why the code is written this way.

SetGameCameraEnabled guards on trackCamera being non-null before it touches trackCamera.UnityCamera.enabled. The comment above it says only "Avoid NRE crash bug 6540". The real reason is that trackCamera stays null until InitTrackCamera has run, so callers that arrive earlier would dereference null. GetIconDefaultUnknown goes through GetUISpriteCached, and its comment gives bug 6512 along with the allocation count and the GetUIAsset calls for all the fallback images. The point it needs to carry is that the result is cached because calling GetUIAsset for every fallback image allocated too much (100+).

I'm rewriting both comments so each states its invariant or motivation without the ticket number, keeping the 100+ figure since it is concrete. I could simply delete the comments, but then someone might later "simplify" away the null check or the cache. The behavior stays the same, so no test changes. I should still confirm that InitTrackCamera is in fact where trackCamera gets assigned.